The test helper that has the player shoot a unit dead fires no shot at all when the unit starts at zero health. That happens with a duel's boss, which takes the offline opponent's health of 0. The fight should still run, with at least one shot fired, so duel tests exercise real shooting and the death path.

ShotDead loops while unit.destructible.hp is above 0 and fewer than 50 shots have gone. Each pass waits 15 frames and then hands a shot on the unit's destructible to WeaponDamageTests.Shot. Because the health check comes before the first shot, a duel boss born with hp 0 skips the loop entirely. The weapon never fires and nothing that depends on a hit gets triggered. I could special-case a zero-health unit or seed its health first, but the helper only needs "at least one shot", and a do-while states exactly that.

The 50-shot cap stays. With the counter pre-incremented in the condition, the loop still fires at most 50 shots. A unit that dies on the first shot stops after one. The comment should say why at least one shot is fired. A duel test should check that the zero-health boss actually takes the shot and dies through the normal path.